When a query's history item is run from the workspace, its results window draws the table in the wrong mode, not the one its query used. Extended Table Settings changed there are also dropped and have no effect. The item's table should look like its query's table and respond to those settings, because the item is kept in its query's document.

Today QueryHistory implements IQueryTableStyle's extended-value methods as no-ops. SetValue and RemoveValue do nothing, and GetValue always returns Nothing. So anything that reads a setting through the history item gets the type's default. Anything written through it from Extended Table Settings is discarded. This explains why toggling the hierarchy-caption options has no visible effect. A history item has no settings store of its own. Its settings are really its query's, and the item lives in that query's document. I plan to forward all three calls to Parent. That keeps one source of truth, and I can avoid inventing a separate store for the item that would drift from the query.

Forwarding also changes what a missing setting returns. Defaults now come from the query. The enum defaults that the item used to fall back to (ResultsMatrix, Mixed) get realigned to the modes the query had by default, ModeFlat and Dynamic. ResultsOnlyMatrixWithTotals needs an explicit value so it doesn't collide. WrittenName needs a ModeFlat case. The test should run a history item, check the shown rows, apply the hierarchy-caption options, and assert that the header changes.